Across the codebase, the same entry provenance is referred to by several different members of ProvenanceEcriture. A manually keyed entry appears as Manuelle or SaisieManuelle, and an opening entry as A_Nouveau, AnNouveau, JnlANouveau, AN or ecrAN. The result is hard to read and easy to get wrong. Each provenance should have one name, used the same way everywhere, including in the mapping to the external V1 provenance codes.

In this file, a switch turns an internal Enumerations.ProvenanceEcriture value into an ExternalProvenanceEcritureV1 value. Its case labels still use the older spellings: Manuelle, OrigineInconnue, A_Nouveau and Immo. The enum is being settled on one name per meaning, so these labels need to become Saisie, NonDefinie, EcritureANouveau and Immobilisation. The external V1 names on the right-hand side must stay as they are. They are the exchanged format, so Saisie still maps to ExternalProvenanceEcritureV1.Manuelle, NonDefinie to OrigineInconnue, EcritureANouveau to A_Nouveau, and Immobilisation to Immo. Renaming the external side instead would break consumers of that format.

One point needs care. Several old internal names now collapse onto a single member. In the reverse mapping, NonRenseignee and the default both become NonDefinie, and in the other places the old "unknown" and "none" values do the same. In this switch, a label for a member that no longer exists has to be renamed. If I left a second label resolving to the same member, the compiler would reject the switch as a duplicate case. The other case labels of this switch may still use old names, so they need a look as well. The remaining callers, such as the AN checks, the lettering rules and the TVA defaults, get the same rename.

A test should run every internal provenance through this mapping and back through the V1 mapping. It should confirm that Saisie, EcritureANouveau, Immobilisation and NonDefinie produce the expected external codes.